Scrap records can name more than one responsible person, but nothing currently checks what happens when two different people are listed. I want coverage showing that such a scrap is entered and can later be changed with a different pair. The change must return success, and the responsible user stored on the scrap record must follow the new list rather than keep the old value.

The existing tests exercise AddScrapProduct and UpdateScrapProduct with a single responsible entry built by Staff(2, 11), plus refusal cases such as -7 when there is no matching step. None pass a list with two different users, so nothing pins down how the ResponsibleUserID column on TP_PM_ScrapProduct is chosen when several are given, or whether an update rewrites it. The value looks like it comes from the first entry's first Staff argument: Staff(2, 11) followed by Staff(1, 12) should store 2. I still need to confirm this in the DAL rather than assume it. Because no production code changes here, I am recording current behaviour rather than changing it.

I reuse the same ResponProcedureEntity step for both calls, so only the staff list differs. The update receives the new list (Staff(1, 13), then Staff(2, 14)) and the old list, and it needs the ScrapProductID read back from the table after the insert. The assertions I care about are that both calls return 1, that the stored responsible user is 2 after the insert, and that it is 1 after the update. Ordering the two lists in reverse catches code that keeps a stale header value or picks by something other than list position.